The Val property on this key proxy reads and writes the native value on whichever thread calls it. Other remoting proxies run on the main thread. Background callers need this property to do the same, so that native key data is only touched on the main thread.

Right now the Val getter reads Impl.Val directly and wraps a non-null result in a new RScaleValue that shares __Sync. The setter unwraps an RScaleValue and assigns its Implementation. Neither checks which thread it is on, so a call from a worker thread touches the native object there. The fix is the usual pattern: if InvokeRequired is true, Invoke a delegate that re-enters the same property and return. Otherwise fall through to the existing body. Re-entering the property rather than copying the Impl access keeps the wrapping and cast logic in one place.

The getter needs a Func<IScaleValue> and a cast on Invoke's result. The setter needs an Action that captures value. The hard cast to RScaleValue stays as it is. A non-proxy argument will still throw, now on the main thread. Sibling proxies such as the TM-components arg, the key types and RIGameBezierKey get the same treatment. A test should confirm that get and set from a worker thread run on the main thread, and that a null Val still comes back as null.